Opening an appointment whose subject lacks the word "del" crashes the form. The ribbon page title should still come from the subject, cut before "del" when it is present. Without "del", the full subject should be used and the form should open normally.

The ribbon page title is built by taking `_appointment.Subject` up to the first occurrence of "del" with `Substring(0, IndexOf("del"))`. The comment already admits the weakness. When the subject has no "del", IndexOf returns -1 and Substring throws on the negative length. That can happen for a subject a user types freely, not only the generated ones like "Offerte in scadenza del giorno".

I'll compute the index once. I take the prefix only when the index is zero or greater, and otherwise fall back to the whole subject. That keeps today's behaviour for subjects that contain "del". Note that "del" at position 0 gives an empty title, as it does today. The match is still a case-sensitive substring, so words like "model" also trigger a cut. I'm not changing that here. A null subject would still fail, and it probably deserves a look separately. Tests should cover these cases. A subject with "del" gets its prefix. A subject without "del" is returned unchanged. A subject starting with "del" gives an empty string.